The items room only ever runs the mobile vending machine shop, so the desktop shop, driven by keys, is never exercised. It has a real problem: its controller lookup happens only when the shop starts, and that comes after the first time the shop is opened, so the very first open misbehaves. I want a second version of the items room with the desktop shop under the UI in place of the mobile one. The existing room must keep its mobile shop unchanged. Then a test can open the shop, buy with the keys, see the sold-out entry on reopening, and close it again.

Right now the "Room_Items" scene is built from one inline lambda. It starts a new run, plays room 40, places a crate, the NegaJail vending machine, a giant punch item, an extra life (a cash collectable set to the LIVES key with a float value of 1 and a 600 disappear time), two dummies and a fast-move item. Whatever vending UI the player meets there is the one the UIAdapter already carries, and that is the mobile one, Mobile_VendingMachineUI. So VendingMachineUI, the desktop shop that reads the keys, never runs in any scene these tests can boot.

I want the same room with the desktop shop. Copying the lambda would leave two lists of placements to keep in step. Instead I'll lift the body into a static ItemsRoom method. "Room_Items" will use that method directly, and a new "Room_Items_Desktop" scene will call ItemsRoom and then DesktopShop. I'd rather not flip the existing room to desktop or add a switch to it. Other tests probably rely on the mobile shop in "Room_Items", and a second scene name keeps the two setups apart and easy to boot. The lists DesktopShop fills are why the file needs System.Collections.Generic now.

DesktopShop finds the UIAdapter and destroys the Mobile_VendingMachineUI under it. I pass true to GetComponentInChildren so an inactive shop is still found. Then it builds a VendingMachineUI object named "DesktopVendingUI" under the adapter's transform. Every field the component reads is filled: the item name, description, cash and cost labels, a selector object, and parallel lists of tk2dUIItem entries and their tk2dTextMesh names. I'll make three entries stepped 20 units apart downward. The number has to cover what the machine offers, and I'll check that three matches the vend request in this room. The object ends up inactive, so it appears only when the machine opens it, the same way the real shop would. One thing to watch is that Destroy is deferred to the end of the frame. That should not matter, since nothing opens a shop in the frame the scene is built.

Building the scene alone is not enough, because VendingMachineUI looks up its VirtualController in Start. Opening the shop activates the object and calls OpenShop before Start has run, so on the first open the controller is still null. The lookup moves to an Awake method, which runs when the object is first activated and before OpenShop. Start keeps resetting canBuy and current and resolving the index, and its comment still requires at least one item in the request.

The test boots "Room_Items_Desktop", walks to the machine and taps X. It then checks that the game loop's update is blocked and that the "VendingMachine" sound played. Down arrow followed by Backspace has to buy the second offer: it is marked bought, the cash drops by its cost, and the shop closes. Reopening must show "SOLD OUT" on ItemName1. Return must close the shop and leave blockUpdate false. Opening on the very first try is the part that covers the Awake change.